The mine cart tests no longer match the union mine screen. The cart selection and driver controls (refresh, go, confirm driver) and the residents' cannon widget now sit inside their own panels rather than at the top of the mine screen, so the tests' clicks miss them. The helper that opens a mine battle window also reads the mine config table before anything has loaded it. The tests should reach each control where it now lives and run from a loaded game. They should also check that the panel-only parts, such as the "Go" and "Durability" labels, do not appear on the mine screen before their panels open.

Today the tests address mine controls by flat paths under the mine root: Mine + "/btn_refresh_truck", "/btn_go", "/button_confirmdriver", and "/widget_cannon_02" for the residents' cart. The screen now groups these under panel objects. The refresh and go buttons belong to pgo_select_cart, the confirm button to pgo_cart_driver, and the cannon widget to pgo_cannon_turntable. The flat paths no longer resolve, so Click probably fails or clicks nothing, and every cart flow test after that point breaks. Separately, Open reads Tables.Config.sociatyMineConfig right away to work out battle days, start time and duration. Those tables are filled in as the game starts, so calling Open from a cold test can read empty config.

I want each click to use the full path through its panel. That means Mine + "/pgo_select_cart/btn_refresh_truck", "/pgo_select_cart/btn_go", "/pgo_cart_driver/button_confirmdriver" and "/pgo_cannon_turntable/widget_cannon_02". I could search for the buttons by name anywhere under Mine instead. But full paths pin down where each control lives, and the tests already WaitFor the select and driver panels before clicking, so the paths keep that link explicit. The hero picks already search under Mine + "/pgo_tablehero" with GetComponentsInChildren<UnionMineHeroItem>, and I leave those as they are. For the config, I call Start() at the top of Open before touching Tables, so every test that goes through Open gets loaded tables. The Start helper probably copes with being called when the game is already running, but I need to check that, since other tests may also start the game.

The regrouping carries a behaviour I want to pin down: panel parts stay hidden until their panel opens. In the cart flow test, right after OpenMine and before clicking btn_start, I assert that WithLabel(Mine, "Go") and WithLabel(Mine, "Durability") are both null. That catches roll or cart-box pieces leaking onto the base mine screen, which the old flat layout made easy. I need to confirm that WithLabel only matches active objects. If it also matches inactive ones, the assertion would fail for a hidden but correct panel.

Both the cart flow test and the later battle-window test use the same refresh, go and confirm sequence, so both need the new paths. Their assertions on gem cost, car_id, sociaty_id, the UnionMine state and the missing warning box stay as they are. They should pass once the clicks reach the right buttons.